Our formula functions call argument-conversion helpers such as SpecTestSub, DeleteClient and Whitespace through IsTypeFunction, even though these helpers are general token-conversion utilities and not type checks. Every call site should reach them through TParsedToken instead, so the helpers sit with the token logic they belong to. Error results and the range checks on the values must behave exactly as they do today.

In this function four arguments are pulled one after another through client.OffsetPolygons. Each is returned at once if it is a TFlxFormulaErrorValue, and otherwise converted to an int with IsTypeFunction.SpecTestSub, whose error is returned on failure. Then the bounds are applied. all must not be negative. n2 and n1 must lie between 0 and all. i must lie between max(0, n1+n2−all) and min(n1,n2), computed with checked arithmetic. The problem is only where the helper is called from. SpecTestSub is a shared conversion routine used across many formula functions, and routing it through IsTypeFunction makes that class a catch-all. I want every caller to go through TParsedToken.

I'm changing only the qualifier on the four calls and leaving the signatures and out parameters as they are. That keeps all error propagation and the #NUM bounds identical. I'm not adding forwarding wrappers on IsTypeFunction, because stale call sites would then linger. All the other callers of SpecTestSub, DeleteClient and Whitespace need the same edit in this pass. That includes the one using an inline out declaration and the ones guarded by ServiceAdded, ValueParser or BlobContext checks. TParsedToken probably has to expose these helpers with matching signatures, and I still need to confirm that. Tests should pin down that a non-integer argument still returns the same conversion error, and that out-of-range n1, n2 or i still give ErrNum.